Clicking into the zoom or page-number box on the toolbar should select the whole value, so the user can type a new number straight away. Today a single click does not leave the text selected, which forces manual selection or deleting before typing. Both boxes should end up with their full contents selected after a click.

The zoom and page-number boxes in the designer code currently wire the ToolStripTextBox's MouseDown to handlers that call SelectAll. The selection happens too early. The underlying TextBox still processes the rest of the click after MouseDown and places the caret where the mouse was released. That collapses the selection we just made, so the user sees a caret instead of highlighted text. Running SelectAll after the button is released avoids this. To do that I hook MouseUp on the hosted TextBox itself, reached through the TextBox property, rather than the ToolStripItem wrapper. That attaches the handler directly to the control that receives the mouse input.

The handlers in the form code are renamed to tsTxtZoom_MouseUp and tsTxtPageNumber_MouseUp so they match the new event. Their bodies stay the same. The Leave and KeyDown wiring is not touched. One side effect is that selecting with a drag will be overridden by SelectAll on release, which probably suits a short numeric field. A manual check should confirm that a single click selects all of the text in both boxes.